Singleton access across the game scripts uses the long form ALRORIOSingleton<GameManager>.I, ALRORIOSingleton<GPGSActions>.I, ALRORIOSingleton<AdManager>.I and so on. This repeats the generic base at every call site, is noisy to read, and is inconsistent with how the managers are otherwise named. Callers should reach each manager's instance through the manager's own type name, with behaviour unchanged.

In MP_GameManager, Start fetches the player object and the active level's CheckpointManager through ALRORIOSingleton<GameManager>.I and ALRORIOSingleton<SimulatorManager>.I. EndGameDisconnected and ShowLeaderboardForEndless go through the same generic form for GameManager and GPGSActions. Classes such as GPGSActions, MPLevelManager and MainMenuManager derive from ALRORIOSingleton<T>, so the static I is inherited, and GPGSActions.I resolves to the same static member without changing behaviour. Calls to GameManager, SimulatorManager and AdManager rely on the same thing, so I still need to check that each of them also derives from ALRORIOSingleton<T> before rewriting. I prefer plain substitution over a new wrapper or cached fields, because caching in Start could go stale if an instance is replaced between scenes.

The edit is purely syntactic: GameManager.I.playerObject, SimulatorManager.I.currentActiveLevel, GPGSActions.I.LeaveRoom/ShowLeaderboard and GameManager.I.EndGame("Win"). The same rewrite goes into MultiPlayerTypeManager, GPGSActions, MPLevelManager, CashStartScreen, MainMenuManager, RewardsHandler, RewardedVideoHandler and ModeManager, including the MPLevelManager call that has a stray space before the angle bracket. The null check in CashStartScreen on AdManager.I has to keep working, which it does because Unity's implicit bool on the same reference is unchanged. Compiling the project is the main check. A play-mode check that disconnect still ends the game with "Win" and that ads still show confirms nothing was retargeted.